After a trainee submits an exam, three things go wrong. The per-courseware-type right/wrong/total counters are not updated for the question's own type, only for the types further up the tree. Exam credit is awarded based on a stored pass flag instead of the score actually earned, so deserving users can miss credit. When no user is logged in, the submission path can crash while building a reminder or clearing the cached history. Statistics and credit should reflect the real result, and an anonymous session should not throw.

In the tree-statistics loop, I read CoursewareType_Yes/Wrong/Count for the node matching pid and then go straight to UpdateGetTreeNode2 with those values. So the matched node itself is never incremented or saved, and its ancestors get the unadjusted values. I'll increment c_yes or c_wrong depending on flag, bump c_count, and persist through ADOTKS_CoursewareType.UpdateNum for pid before recursing. Passing the updated counters by ref to UpdateGetTreeNode2 stays the same. I should confirm that UpdateGetTreeNode2 doesn't increment the starting node itself, or the count would double up.

For credit, the check on Result.Result_IsThrough == 1 depends on a field that may not be set yet when this code runs. Comparing gs, the score computed here, against Exam.Examination_PassScore uses the real result directly. The comparison is inclusive at the pass mark, since a score equal to PassScore passes.

For the null-user cases, credit.GetAllByUser already guards with user == null, but the reminder block and cler() do not. In cler() I'll return early when user is null and use the user field instead of calling RequestSession.GetSessionUser() again, which could return null. The reminder block will also require user != null. A test should submit one question and check that the leaf type's counters go up by one in the right column. It should check that a score exactly at the pass mark earns credit, and that a submission with no session user finishes without an exception.